Saving a tree map or sunburst layout to XML and loading it back does not preserve the data type set on a hierarchical mapping. A property holding a System.Type has no reliable text form, so the restored control does not get its mapping type back. The layout round-trip should keep the mapping type, and a layout that names a type which no longer resolves should still load.

TreeMapXmlSerializer writes plain properties as attributes and nested objects as child elements. Its static constructor registers only two special converters with TreeMapObjectConverter, one for images and one for palettes. A hierarchical mapping's property of type Type matches neither, so it has no dedicated way to become a string and be read back. I will register a third IOneTypeObjectConverter for typeof(Type) next to the other two and update the class summary to mention types. I choose the assembly-qualified name over FullName or Name because Type.GetType only resolves short names for types in mscorlib or the calling assembly, and user item types usually live in the application's assembly. When reading, I call Type.GetType(str, false), so a renamed type or a missing assembly gives null and the rest of the layout still loads. ToString casts obj directly, so I still need to confirm that the converter is never given a null.

This fits with work on the data adapters. Each adapter gets a serializable TypeNameSerializable, which is its GetType().Name, so a saved layout records which adapter class it came from. InnerTreeMap's assign step now creates the adapter with Activator.CreateInstance on the source's runtime type and then calls Assign, instead of Clone. A test should save a layout whose mapping has a user-defined type, load it into a new control, and check that the type is the same Type. It should also check that an unknown type name reads back as null without throwing.